The expedition tests and at least one other test file each finish a robot's flight by hand. They use reflection to set ExpeditionSystem's private "travel" field to 1 and then send "Update". LanguageTests also keeps its own small helper that collects the text of every TextMeshPro label under the frontend. Each copy breaks on its own whenever the private field or the update path changes. The tests should finish flights and read on-screen text through the shared test helpers, so that this knowledge lives in one place and the tests stay readable.

ExpeditionTests currently carries a private static Fly(ExpeditionSystem) helper. It reaches into the system with reflection, sets the non-public "travel" field to 1f and calls SendMessage("Update") so the flight ends at once. Its summary says this is how the game's own validation run does it. Almost every test in the file calls it: the launch helper near the top, the campaign test that lands, recovers antennas and returns, the battery test, the cargo and dock-overflow test, and the battery-swap test. Another test file repeats the same two lines inline after BeginMission. So the private field name and the "set then Update" sequence are spread across several files.

The underlying problem is that tests depend on an implementation detail of ExpeditionSystem. If "travel" is renamed, changes type, or finishing a flight starts needing more than one update, each copy has to be found and fixed. The clean fix is to keep that knowledge next to the other shared Colony helpers the tests already use, such as Colony.Start, Colony.Step, Colony.Click and Colony.FindButton. A helper there named Colony.Flight(session) can replace every Fly call. LanguageTests has the same kind of duplication: its Labels(session) gathers TextMeshProUGUI texts under session.Frontend, and a shared Colony.Texts(root) can replace it.

I could have made Fly public and static in ExpeditionTests and called it from the other file, but a test class is the wrong home for a shared fixture helper, and Colony is already where the tests go for this. I pass the session rather than the ExpeditionSystem because every caller has the session to hand. In ExpeditionTests the local `e` is session.Expedition, so Colony.Flight(session) acts on the same object Fly(e) did. The shared helper presumably reads session.Expedition and does the same field write and Update. That needs checking when I write it, so that behaviour stays the same, including for calls made while the robot is returning. The campaign test calls it after RequestReturn and after LoseSignal, and then checks the mission count. So the helper has to complete return flights as well as outbound ones, exactly as Fly did.

Once Fly is removed, the BindingFlags usage in ExpeditionTests probably has no other user there, so the System.Reflection using may become unused. That is harmless, but I'll look at it. The Landing and Buttons helpers stay where they are, since only this file uses them. For the texts helper, Colony.Texts should take a root object, here session.Frontend, and return the label strings, so that Assert.Contains and Assert.DoesNotContain work on it as they did on Labels.

Edge cases come from the order the tests depend on. In the battery test, Colony.Step(60) after the flight expects the same drain and recharge values as before. The other file calls Colony.Step(2) after the flight and then asserts Remote. If the shared helper stepped extra frames or did anything beyond one Update, those exact battery numbers could drift. So it should stay a single forced update.

This is a test refactor, so there is nothing new to test. The existing assertions are the check: Remote after launch, Phase and Notice after LoseSignal, CompletedCampaignMissions, cargo and dock amounts, battery readings, and the Czech and English label checks. All of them should pass unchanged through the shared helpers.